Deleting a screen that other screens use as a template leaves those screens in a broken state. The list of associated template screen numbers and the array of template names stop lining up. Remaining templates can be mis-matched or skipped, and some removals can fail outright. Separately, loading saved screen data fails when a screen description fills its whole fixed-size field with no terminating null character. After the fix, deleting a template screen should cleanly drop it from every screen that references it, keep the names and numbers aligned, and load full-length descriptions without errors.

When a screen is deleted, the loop over `_scrManagerScreens` walks each screen's `AsscoiatedScreenNumberList` using `NoOfTemplates` as the bound rather than the list's own count. Inside that loop the code calls `RemoveAt(j)` and decrements `NoOfTemplates`, but it never steps `j` back. The element that slides into slot `j` is therefore skipped. If the two counts ever disagree, indexing can also run past the end of the list. On the name side, the matching `Templates[k]` is simply overwritten with "None". That leaves a hole in the middle of a fixed-length array, while the number list closes up, so the two are no longer parallel. Any code that pairs them by index would then attach the wrong name to a number.

My fix bounds the loop by `AsscoiatedScreenNumberList.Count`, which is re-read on each iteration. I also decrement `j` after a removal so the shifted element gets checked. For the names, I shift every later entry down one place and write "None" into the last slot. This keeps the array length fixed, which other code probably relies on, and keeps it aligned with the list. Just blanking the slot, which the existing comment describes, is exactly what breaks the alignment, so the comment needs rewriting too. The `UseTemplate` clearing when `NoOfTemplates` reaches 0 stays as it is.

In the description-loading code, `IndexOf('\0')` returns -1 when the buffer has no null. `Remove(-1, ...)` then throws. I guard that call so the full string is kept in that case.

Tests should cover several things. One is deleting a template that appears in the middle of a screen's list; the remaining names and numbers must stay paired, with "None" only at the end. Another is the same screen number appearing twice, checking that both entries are removed. A third is reading a description buffer with no null character, which should load without an exception.